On devices running iOS versions before 11, opening the keyboard in the embedded chat pushes the input toolbar down and off the screen instead of lifting it above the keyboard. Users on those versions cannot see what they are typing. Separately, voice input can end a new speech session too early if an earlier session's silence timer is still running. The toolbar should rise by the keyboard height on every iOS version, and each voice session should get its own full five-second wait.

The keyboard handler sets `_toolbarBottomConstraint.Constant` to the negated keyboard height. The comment says this works for the anchor-based constraint built on iOS 11 and later, where toolbar bottom equals view bottom plus the constant. The fallback path for older versions builds the constraint the other way round, with `View` as the first item and `_toolbar` as the second. That makes view bottom equal toolbar bottom plus the constant, so a negative constant moves the toolbar down by the keyboard height. I could negate the constant only on the old path. I would rather swap the two items so both constraints follow one convention. Then the handler, and probably whatever resets the constant when the keyboard hides, needs no version check. Any other code that reads this constraint's constant probably still needs a look. I will reword the comment to say that both constraints behave the same way.

In the speech code, `_timer` is replaced with a new repeating five-second timer that calls `DidFinishTalk(false)`. The old timer is never stopped first. If a previous session's timer is still scheduled, it can fire partway through the next session and end it without sending. Checking inside the callback which session is current would also work. Calling `_timer?.Invalidate()` before creating the new timer is simpler and matches how results already replace the timer.

Tests should pin down two things. With the system version set to 10.3, focusing the input should leave the toolbar bottom a keyboard height above the view bottom, however the constraint orders its items. After switching from microphone to keyboard and back, the earlier session's timer must not end the new session or drop what was said.